Tests still leak game state into each other. The harness only restores the game's static fields to their start-of-process values when a harness is built. The saved values are taken late, so earlier tests can already have changed them. Collections that held items are handed back as the same live objects. Test classes that build game objects themselves, without a harness, get no reset at all. Several tests work around this by clearing the weapon-stats-loaded flag by hand. Every test should start as a fresh launch of the app.

Today s_Statics is a static readonly field set by ReadStatics, so the snapshot is taken when GameHarness is first touched. If ConfigTests or another class that never builds a harness runs first and changes game statics, those changed values become the "fresh process" baseline. RestoreStatics also stores and restores references. Only an empty non-array ICollection is replaced with a new instance. A non-empty list or dictionary in the snapshot is the very object the game later mutates, and arrays are shared the same way. So the baseline drifts, and flags like WeaponModule.WeaponManager.weaponStatsLoaded have to be reset by hand in CardJobsTests and BattleJobsTests.

I'll take the snapshot in a ModuleInitializer, which runs when the test assembly loads, before any test. This probably needs a C# 9 or newer compiler. A Copy helper will be used both when reading and when restoring, so the stored baseline and the live field never share an object. Arrays are cloned. That clone is shallow, which is enough for value elements but not for nested mutable objects. Other ICollections are rebuilt through a constructor that takes the old collection, if the type has one. If that constructor is missing, the type falls back to an empty new instance, which loses content for such types. Anything else is kept as is. Restoring becomes a public static method that also calls Host.Reset, and the harness constructor calls it.

Each test class that creates game objects on its own gets a constructor calling this reset. The manual weaponStatsLoaded resets can then go. A test should check two things. A collection static filled by one test must be back to its load-time contents in the next. A test class that never uses the harness must still see start-of-process values.